When the interstitial canvas closes, the current menu's CanvasGroup is always made interactable again, even if it was not interactable before the interstitial appeared. A menu that was deliberately locked becomes clickable afterwards. Closing the interstitial should return the menu to the interactable state it had before.

Right now the close path in GameEngineInterstitialCanvas sets interactable to true on the CanvasGroup of GameEngineMenuManager.menuManager.CurrentMenu. There is a comment there saying it ignores the captured wasInteractable value. So the value is already recorded when the interstitial shows, but it is never used on the way back. Any menu that was non-interactable at that point, for example one waiting on something, ends up accepting input after an ad. The fix is to assign wasInteractable instead of true. That is simpler and more correct than adding special cases per menu.

The null guards on menuManager, CurrentMenu and the CanvasGroup stay as they are. AudioListener.volume is still reset to 1.0f, and the order of the hide and did-show reports is unchanged. One edge case still needs a look. If CurrentMenu changes while the interstitial is up, the restored value belongs to a different menu. I should check where wasInteractable is captured. A test should put up an interstitial over a menu whose CanvasGroup is non-interactable and confirm it stays non-interactable after close. It should also check that an interactable menu comes back interactable.